The WELMELIO controls still reference the WELMELIO_Main_COMM_Fun shared library for their language reader and system-language lookup. The shared functions now live under the GCC_Main_COMM_Fun name, so these controls no longer match the rest of the suite. They should use the GCC common library while keeping the same language behaviour and the "WELMELIO" resource set.

This control keeps a lazily built language reader. If LanguageReader is still null at the first text lookup, it calls Tool_Fun.Get_System_Lang, constructs a Lang and calls Set_Lang_File_Resource with the system language and "WELMELIO". Every one of those types comes from WELMELIO_Main_COMM_Fun, both through the using directive and through fully qualified names on the field, the property and the lazy construction. The common functions are being consolidated under GCC_Main_COMM_Fun, which offers a Lang with the same Set_Lang_File_Resource and Get_Lang. The control therefore has to point there.

A using alias would reduce the edit, but the code qualifies these names explicitly, so I will change every qualification and keep the style consistent. The public LanguageReader type changes, which means callers that assign a WELMELIO_Main_COMM_Fun.Lang need updating as well. The sibling controls and the main window get the same rename. Behaviour stays the same: "WELMELIO" is still the app name, and the new Lang falls back to en-US. A test should check that a WELMELIO en-US lookup returns the expected text and that a missing key returns null.